Many source files carry using directives for namespaces they no longer use, and some reference namespaces that may not exist in the project at all. This clutters the headers, risks warnings or build errors, and hides real dependencies. The headers should import only what each file actually uses.

At the top of this file there are imports the body doesn't rely on any more: RensaRix.D360, RensaRix.Tax, several BrisaTra utility namespaces (FileUtil, ControlUtil, ArrayUtil, ComponentUtil.Winform), static imports of FileIO, PhpExcel, PhpExcel.Excel, DataSetDefine and MessageUtil, and the Excel alias to Microsoft.Office.Interop.Excel. I'll drop those and keep RensaRix.Define, RensaRix.Common, BrisaTra, System.Data, IWshRuntimeLibrary, System.Windows.Forms and the Model namespaces. The same sweep covers many other files, so I'm doing them together rather than one at a time.

The risk with unused-using cleanup is a static import or alias that quietly resolves an unqualified call, such as a helper from MessageUtil or FileIO, or an Excel-qualified type. I still need to check each identifier in the body against the remaining namespaces. Extension methods from ArrayUtil also wouldn't show up in a plain symbol search. There's no behavioural test for this. The real check is a clean build of the whole solution with no new errors and, ideally, no ambiguous-reference warnings.